The linker views (contract visit, invoice item, job item, incident item and SI linkers) are built backwards by database type. SQL Server gets two one-sided views, and code reading a linker by its mapped table name finds nothing there. Access gets the single UNION view, which its CREATE VIEW cannot handle. A fresh SQL Server database should come out of creation and loader initialisation with each linker readable under its table name. Access should still get a working pair of views. Dropping views must remove whatever creation made.

Every linker class has the same pair of methods. CreateView checks the connection spec's DbConfig.DatabaseType. When it is SQLServer, it calls CreateView1 and CreateView2, which build two views, one per link direction. Every other type gets one UNION view named by DatabaseTableName. DropView follows the same test: for SQL Server it drops the numbered views, such as VContractVisitLinker1, and for everything else it drops the single view. One comment, on the contract visit linker, says outright that callers on the split path have to combine both views themselves.

That split is on the wrong database. SQL Server can put a UNION in a view, so it has no reason to be denied the single view. Access is the engine whose CREATE VIEW cannot take a UNION, so it is the one that needs the two one-sided views. As things stand, a SQL Server database has no object under the linker's mapped table name. Anything that reads the linker by that name, probably including the loader's initialisation, fails there. Access is sent down the UNION path it cannot run.

I could leave SQL Server on the split and teach each reader to merge the two views. That means finding every caller that uses the mapped table name, and a comment already treats that merging as a burden. The simpler fix is to flip the condition in all five CreateView methods from SQLServer to Access and rewrite the comments to match. Then SQL Server and any other non-Access type get the UNION view under DatabaseTableName. Only Access keeps the two numbered views. Types that are neither engine behave as before, since they already fell through to the UNION branch.

DropView has to change in step with CreateView in every linker. If one drifts, it drops view names the other never created. A comment near the contract visit linker already states that rule. I will check all five classes, because a missed one leaves a stale view behind or makes a drop fail. One open question is a SQL Server database created under the old rule: it still holds the numbered views, and the new DropView would look for the single name instead. The drop calls pass false to Sql.Execute, which probably tolerates a missing view, but that needs a look. Any upgrade path probably needs to clear out the old numbered views as well. I also want to confirm that nothing else names VXLinker1 or VXLinker2 directly on SQL Server.

The test harness should reproduce the real startup. Right now the database fixture only creates the database. I want it to go on and initialise the loader against that database, as the connection initialiser does, calling Init.Initalize after setting the user info. Any exception should be captured on the fixture instead of breaking every test in the collection. The company test can then assert that initialisation succeeded before it works with customers, so a failure points at initialisation and not at the company code.

The test should pin down three things on SQL Server. Creating a database and initialising against it must succeed. An ordinary entity round trip, adding, reading, changing, listing and deleting a company, must work afterwards. The SQL helpers the linker code relies on must behave as expected: a quoted value such as a name containing apostrophes is stored exactly as given, and a transaction that fails part-way leaves no rows behind. I cannot exercise Access from this SQL Server harness, so that branch depends on reading it against the existing CreateView1 and CreateView2 code.